The referral rewards overlay always labels its prize panel with the fixed "join reward" text, even when it shows a different kind of referral reward. The heading should show the title meant for the reward being displayed, so players see an accurate label.

Right now, when the overlay builds the prize display, it takes the UIGameEventRewardDisplay from uiGameEventPrizeDisplay and sets its title.text to ScriptLocalization.JoinReward. The gold prize widget is then anchored to the grid's parent and filled in. Because the heading is a hard-coded localization key, every reward shown through this path reads as a join reward. That is wrong for any other referral reward that goes through the same setup.

The fix is to assign the `title` value that is already in scope in this method, probably a parameter or field, instead of the constant. Nothing else in the file has to change, and the anchoring and prize setup stay as they are. I still need to check where `title` comes from. Callers that show the join reward must now pass the localized JoinReward string themselves. If `title` can be null or empty, the label would end up blank. A test should open the overlay with two different titles and confirm the heading matches each one, including the join-reward case.